Several getters in BadgeService read a value from PlayerPrefs into a local variable and then immediately return that variable. The locals add nothing: they are used once, and their names (level, result, isCompleteBadgeTask, lastActiveBadgeTask) only repeat what the method name already says. We want these getters to return the stored value directly so the methods are shorter and easier to scan. Behaviour must not change. Each getter still writes its default when the key is missing and returns the same value as before. The same tidy-up is being made elsewhere in the codebase.

Each affected getter in BadgeService has the same shape. It checks PlayerPrefs.HasKey for its key, writes a default if the key is absent, then reads the value with GetInt or GetBool into a local and returns that local on the next line. The defaults are 0 for the badge level, -1 for the last active badge task id, and false for the task-complete, can-do-challenge and notice-challenge flags. There is no bug here. The temporaries are assigned once and read once, with nothing in between, so they are noise.

I will fold each read into the return statement and change nothing else. The HasKey guard and the default write stay exactly as they are. I could go further, for example by pulling the "ensure a default, then read" pattern into a shared helper, since the pattern repeats across every getter. I am not doing that. It would change the structure of the class and need more review, and the request is only to drop the redundant locals. The same narrow edit is also being made in the serializer's byte-combining method and in the Excel reader's max-level getter, so the change stays consistent across files.

I have to make sure no semantics shift. Removing a local is equivalent only if nothing reads it later and the expression is evaluated at the same point. Both hold: the return comes straight after the assignment. The int and bool types match the method return types, so no implicit conversion is added or removed. In the bool getter for the task-complete flag there is a stray blank line before the closing brace. I will leave it alone to keep the edit minimal.

No tests should need updating. If any exist around these getters, they should keep passing unchanged. The useful cases are a missing key, where the getter still writes and returns the default (0, -1 or false), and an existing key, where it returns the stored value. A quick compile and a look at callers is enough to confirm nothing depended on these locals.